The local controller code is hard to read in places. Some temporaries exist only to be returned on the next line. Other names, such as an array called `version` that actually holds the runtime type and the version, say the wrong thing. I want this file tidied as part of the broader naming cleanup so readers can follow the attach path without being misled. Behaviour must stay exactly the same.

In the process-list handler, `result` is filled from `GetActiveProcessesList(localHost.Value).ToList()` and then passed straight to `RdTask<List<RdProfilingCore>>.Successful`. In the attach configuration builder, `profileConfiguration` is assigned from `myConfigurationManager.BuildProfileConfiguration(...)` and immediately returned. Neither variable adds meaning, so I inline both. The bigger problem is `string[] version = process.Version.Split('/')`. The comment says the string has the form "Type/Version", so element 0 is the runtime type and element 1 is the version. Calling the whole array `version` makes `version[0]` look like a version when it is a type name. I rename it to `typeAndVersion`.

`DecodeClrType` has a parameter with the same misleading name, so it needs the matching rename. Otherwise the call site and the method body disagree. The method's body keeps its current behaviour: it parses the enum from element 0, and it returns null when the second part is missing or empty, because `TryParse` fails on an empty string. The early `return null` and the `AttachArgument` construction stay as they are. No logic moves, so I don't need new tests. I only check that the project compiles and that existing attach tests still pass, since evaluation order and the null handling are unchanged.